The assignment detail shows the wrong created date. The CreatedDate field is filled from the assignment's title, so the screen and anything else reading that date get the title text. It should carry the date the server sends as createdDate.

The teacher's profile image for an assignment also needs to be fetched in the background in a way that ties the download to that particular assignment, not through a generic profile-image call. Finally, the assignments view-model should stop depending on namespaces it does not use, so it builds in the smaller, non-WPF test setup.

When the view-model builds objAssignmentDetail from dynAssignmentInfo, it sets CreatedDate from dynAssignmentInfo.title. That is a copy-paste slip: every assignment shows its title where the date should be. The response carries createdDate, and the property is a string. So I will wrap the value in Convert.ToString rather than assigning the dynamic directly, because the JSON value may arrive as a date token and not a string. I still need to check what it yields when createdDate is missing, and whether the date text matches what the view expects.

For the teacher image, the code already runs only when IsPlainFileName passes, and it builds the local path from Config.TeacherProfileImagePath. Today it calls ServiceManager.Instance.DownloadTeacherProfileImage with a fixed "ProfileImage" tag. That tag says nothing about which assignment asked for the image. I will route the download through StartAsynchronousDownload, keeping the same trimmed remote path and local path, but passing objAssignmentDetail.ID. The ID lets completion update the right assignment when several load at once. Whatever handles that completion must match on the ID, and I need to confirm that this helper exists and raises what the view listens for.

The using list pulls in notifications, product, user, subscription, sync, view, thread and communication namespaces that nothing here refers to. Dropping them probably helps this file compile in the test project that runs without WPF. I need to make sure the build still resolves every type the file uses. A test should pin down that CreatedDate equals the response's createdDate and not its title.